Tests that need a game in progress have no shared way to reach one. Each test would have to repeat the boot, the pick-screen taps and the waits on its own. We want one common starting point: a fresh single-player game on the player's first turn, capital [1,1], with the game's services ready to use.

Boot in the test project can already bring the game up fresh, via Fresh() and Host.Game.Boot(), and Run() passes tap and wait commands to it. So any test can drive the menus. But the path-finding, combat and whole-game tests all need the same thing: a single-player game started from the pick screen with the capital at [1,1] picked. Copying that tap sequence into every test would invite drift. I'll add a static NewGame() next to Fresh(). It calls Fresh(), runs "tap SinglePlayer", "tap Play", "wait 5", "tap [1,1]/Collider" and "wait 3", and returns MainController.Instance.Services as IServices. That needs a using for Rendania.Services.

The waits are timing guesses, so the helper should fail right away if the game never began. It asserts GamePlayService.IsGameOn before returning. Otherwise a failed start would surface later as a confusing error inside the test. A base class can then hold the services as a field, and every test class gets a clean game.